Finishing a level sometimes gives out stars and coins that the player did not earn, and some achievements never unlock. The bike can set off the finish trigger more than once in a run. A replay that does not beat the record can still add stars carried over from an earlier finish. Some of the star rules also look inverted or mistyped: one gives a star for being slow. When an achievement report fails, for example offline, it is marked done anyway and never sent again. Players need fair rewards and achievements that eventually arrive.

Today OnTriggerEnter reacts to any collider tagged "MotorcycleM". It computes stars and then goes into FinishFunc, which starts starsFunc to save and pay out using starsEarned. Nothing stops a second entry. If the bike bounces or another part of the same tagged object crosses the trigger, the whole scoring and payout path runs again. The class already has a `finished` field, and it is probably set once the finish flow begins. The simplest fix is to require `!finished` next to the tag check. I prefer that to disabling the collider or the component, because the rest of the finish flow may still rely on them. The flag also says what I actually mean: finish once per run.

The extraStars problem is a stale value. The field is only assigned inside the branch where the stored star count for the level is lower than starsEarnedE. When the record is not beaten it keeps whatever an earlier finish left in it, and anything that adds it to the world total pays again. I will set it to 0 just before the comparison. Then it always means the improvement on this run, and 0 when there is none. The comment above it currently describes the stale value, so it has to change too.

The star rules have three conditions I distrust. One two-star branch requires internalTimer <= 90 together with a backflip, while the other time checks nearby use 120. I will make it 120f so it agrees with them. A one-star branch tests internalTimer >= 120f, which rewards a slow run. It should be <= 120f. Another one-star branch checks maxAirTimeRecorded >= 2f, where the intended metric is backFlipCount. I still need to look over the whole cascade to confirm the final ordering is sensible. The else-if order means an earlier branch can shadow these ones.

In Achievements, each Social.ReportProgress callback writes its PlayerPrefs flag without looking at `success`. A report that fails because the player is offline or the service errors is then marked done forever. The outer checks skip it next time because the key exists. I will return early from each callback when success is false. The flag then exists only after a confirmed report, and the next call to Achievements tries again. ReportProgress with 100 should be harmless to repeat. Because the callback can come back later, a couple of duplicate reports before the flag lands are acceptable. I am leaving the conditions and IDs as they are.

The same three bugs exist in FinishScript, and it gets the same treatment: the `!finished` guard, resetting extraStars to 0, and success-gated achievement flags. The two finish scripts should behave the same so that levels do not disagree. Other finish triggers in the project probably need the same look. The comment in Achievements also has to change, because it currently states the old behaviour of writing the flag whatever the result.

Tests should pin down four things. Entering the trigger twice in one run pays and saves exactly once. A replay that does not beat the stored star count leaves extraStars at 0 and the world total unchanged, even right after a finish that did improve. The star boundaries behave correctly at exactly 120 seconds, with and without a backflip, and for two backflips. A failed ReportProgress callback leaves the achievement key absent, while a successful one writes it.